Customer CSV import and export between our system and Salesforce break when a name or address contains a comma, for example "Nuevo, SA". On import, the quoted field is split apart and every later column shifts. On export, the comma is written bare, so Salesforce reads extra columns. Such values need to survive both ways as a single column without corrupting the other fields.

Right now ParsedCustomer calls csvLine.Split(',') and strips quotes afterwards. A quoted "Nuevo, SA" therefore becomes two components, and every later column lands one position late. The export side joins values with plain commas and does no quoting, so a customer named "Old name, SA" gives a row with an extra column. I want to split only on commas outside double quotes. A regex split with a lookahead that checks for an even number of quotes to the end of the line handles this without rewriting the field-by-field parsing. The existing Replace("\"", "") per component still removes the surrounding quotes. An escaped "" inside a value also gets stripped rather than turned into a single quote, which is acceptable for these feeds. A line with fewer than 19 fields still throws IndexOutOfRangeException as before.

On export I quote only values that contain a comma, and I double any inner quotes. Plain values stay unquoted, so existing outputs and tests that expect unquoted rows don't change. The quote export and ParsedQuote have the same problem and need the same treatment, along with their comments. Tests should seed names and descriptions that contain commas. They should check that the import keeps each one as one field and that the export writes it quoted.